When a new drawing is created, its project record, stamped with today's date as both first and last drawing version, should be readable later by the project loader. The record should use the same dictionary entry and type name the loader uses, and the date form the project now expects.

Right now the new-document handler in DocReac takes the document lock, sets FirstDrawingVersion and LastDrawingVersion to DateTime.Today, and writes CurrentProject with setDicData. It uses PRJ.Values.dicKeyProject as the key and typeof(CProject) as the type. The loader, Utils.dicGetProject, reads the record with a key produced by RebarNative.DecodeString and a type name produced by EtikTip.DecodeString. If the writer and reader build these differently, the round trip can silently fail. So I'll have the writer use exactly the same two expressions as the reader, rather than keep a separate constant that has to be kept in step by hand. The version properties on CProject are probably strings now, so I'll store DateTime.Today.ToShortDateString(). That format follows the current culture, which is worth noting.

DocReac becomes partial so its other members can live in another file. The empty catch still swallows any failure, so a test has to check the result directly. It should create a new drawing, confirm dicGetProject returns true, and check that both version fields equal today's short date string.